In rogue mode, picking a chance perk (critical, counter, leech or chain) at rank-up is supposed to unlock its matching damage/amount perk for later rank-ups. That breaks when the chance was already raised before the first pick, for example by a loot pickup or a spell. The amount perk then never becomes available. Picking a chance perk should always make its amount perk available, and only once.

Right now, when a player selects a chance perk, the rank-up handler adds the matching AMOUNT perk to availablePerks only if perks[index].val still equals perks[index].valDefault. The handler makes that check before Increment runs. The idea is that only the first pick sees the default, so the amount perk is added once. But val is not changed only by rank-ups. A loot pickup such as LOOT_SWORDHIGH, or a perk coming from a spell reward, can raise the chance first. Then the equality fails on the first pick and the AMOUNT perk never enters the pool.

The fix is to check what actually matters: whether availablePerks already contains the matching AMOUNT perk. This still adds it once and never twice, and it no longer depends on val. It also removes the ordering concern, so the comment about Increment having to run after the check can go. The same change applies to all four pairs.

The test should shrink the pool so the chance perk is on offer. It should raise critical chance through a loot pickup, then find whichever slot shows the CRITICAL_CHANCE sprite rather than assuming a fixed slot, select that slot, and assert that CRITICAL_AMOUNT is now in availablePerks.